The main form's code has small redundancies that make it noisier than it needs to be and trigger analyzer warnings. Saved window dimensions are run through a conversion they probably don't need. A couple of statements end in stray doubled semicolons. Question and answer text is converted to a string when it is probably already one. I want this tidied with no change in behaviour: window restore, database connection, and inserting or updating questions should all work exactly as before.

When the window is not maximized, the form restores its size by passing appCon.FormHeight and appCon.FormWidth through Convert.ToInt32 before assigning them to Height and Width. Those settings are probably already stored as int, so the conversion does nothing. I still need to check the type on the settings class before dropping it. If they turn out to be strings or doubles, removing the conversion would not compile, and I would keep it. The connection-string assignment in the file-open path ends with ";;", and so does the InsertCommand line that sets "NodeName". Both are harmless empty statements, but they look like mistakes.

FormNewQuestion.NewQuestionName and NewAnswerName are probably string properties, so calling ToString() on them only adds noise. Oddly, the insert path calls ToString() on the question name, and the update path calls it on the answer name, while their siblings assign the property directly. Making all four assignments consistent is the real goal. One subtle point: ToString() throws on a null reference, while direct assignment would pass null to the OleDb parameter. If these properties can ever be null, behaviour would change from an exception to a database-level error. That is worth checking in the question form.

Nothing else in the file needs to change. Checking it means restoring a saved non-maximized window size, opening a database, and adding and editing a question with formatted answer text. The stored NodeName and AnswerText should match what was typed.